In TextEffect, some local variable names say the wrong thing. The movement helpers store a distance in a variable called duration, and GetLabelSize keeps the label component in a variable called size. These names mislead anyone reading or changing the code, so they should match what the values are, with behavior left as it is.

Both Move overloads that take a target but no duration work out Vector2.Distance from transform.localPosition to the target. They put it in a local named duration, then divide it by MOVE_SPEED to get the real time passed to the three-argument Move. Calling a distance "duration" is confusing, all the more because the next overload, Move(Vector2 to, float duration), takes a real duration as a parameter. GetLabelSize has the same kind of problem: it finds the "Label" child, takes its UILabel component, and names that component size before reading width and height from it.

I'll rename the locals to distance and label. These are only local renames, so nothing outside these methods needs to change and behavior stays the same. I'm not adding an intermediate duration variable, because the division reads clearly inline. There is no logic to test beyond checking that it still compiles and moves behave as before.